The CNPJ lookup class keeps all of its HTTP plumbing to itself: the session cookie store, reading Set-Cookie headers, joining cookies into a string, the GET that sends them, building a POST form body, and the user agent and timeout setup. Other portal clients in the module need exactly the same behaviour, and today the only way to get it is to copy the code. The plumbing should become reusable by any portal client without duplication, and the CNPJ lookup must keep working exactly as it does now.

Today ConsultaCnpj owns everything about talking HTTP to the Receita portal. It has the separator constants "&" and "=" and a private Cookies dictionary. ObterCookies flattens that dictionary into "A=1&B=2". GetCookies walks the response headers, splits Set-Cookie on ';' and ',', drops attribute pieces such as path, expires and httponly, and lets a later cookie with the same name overwrite an earlier one. HttpGet adds the Cookie header, replacing "&" with "; ". GetPostDataString and Encode build a form body, and Conn sets a fixed Chrome user agent and a 36,000,000 ms timeout. Nothing in this code is specific to CNPJ. It is private only because it happens to live in this class.

The need is reuse. Another portal client would want the same cookie round trip and the same request setup. Copying these methods would leave two versions of GetCookies, with its comma and attribute handling, that could drift apart. I'll move the whole set into a base class, ModuloSeguranca.Generic.GenericConnection, and have ConsultaCnpj inherit from it. The other option the code suggests is a static helper class. But Cookies is per-instance state that HttpGet reads implicitly, so a static helper would need the dictionary passed in on every call. Inheritance keeps the calls in ConsultaCnpj unchanged, because they resolve to the inherited members.

The visibility changes matter most. The constants, Cookies, ObterCookies and GetCookies move from private to protected. HttpGet, GetPostDataString and Conn also have to be reachable from the subclass. Conn is already protected. If I leave any of these private in the base, the remaining ConsultaCnpj code fails to compile, for example the method that rebuilds the session cookies from the "A=1&B=2" string returned by Captcha(). Encode is only called from GetPostDataString, so it can stay private in the base. CHARSET_ENCODING, the URL constants and setProxy are tied to this portal, so they stay in ConsultaCnpj.

I want this to be a pure move with no behaviour change. The method bodies go across verbatim, including GetCookies returning a SortedDictionary, which fixes the order ObterCookies produces, and the doc comments. The ObterCookies comment mentions ObterDadosPessoaJuridica, which only makes sense for the CNPJ client; I'll leave the wording alone for now. Writing Generic.GenericConnection from inside ModuloSeguranca.CNPJ resolves through the parent namespace. The base file needs the NSoup.Helper and NSoup.Parse usings for TokenQueue and StringUtil. After that, some usings in ConsultaCnpj may become unused, and I should check whether anything there still needs them. The new file must also be added to the build's project file, which probably lists sources explicitly, so that needs a look.

The edge cases are the ones the moved code already handles, and they must survive unchanged. An empty dictionary gives "". Blank header names are skipped. Empty pieces between separators are ignored. A piece without "=" yields an empty value. Attribute names are compared case-insensitively. When Cookies is null, HttpGet sends no Cookie header at all.

Tests should pin down the shared behaviour through a small subclass. ObterCookies on {A:1, B:2} should give "A=1&B=2", and on an empty dictionary "". GetCookies, given a Set-Cookie header that joins two cookies plus path and expires attributes, should return only the two name/value pairs, and a repeated name should keep the later value. HttpGet should send a Cookie header in "name=value; name=value" form when Cookies is set and none when it is null. The request should carry the expected user agent and timeout. Finally, the CNPJ flow of captcha cookies round-tripping as a string should behave as before.